Across the Connect UI components, many source files carry `using` directives for namespaces they never reference, and a few import `DeviceValueEnums` through `using static`. These stale imports clutter the headers and hide each file's real dependencies. The import lists should match what each file actually uses.

In this file the header imports `Common.Types`, `TransferValues` and `Connect.Connect844003`, which nothing in the file probably uses. The file does rely on `Connect844003Rev3` and `DeviceValueEnums`, and those two stay. The same kind of leftovers turn up elsewhere: `UIComponents.Common`, `DeviceValueEnums.Documentation`, `PDWindows`, `SetPointFlowSensor`, `Logging` and others. Several files also use `using static` on `DeviceValueEnums`. Those should become ordinary namespace imports, matching the rest of the project, which already treats `DeviceValueEnums` as a namespace.

I'm only deleting imports and turning the `using static` imports of `DeviceValueEnums` into ordinary namespace imports. I'm not moving types, because no code here needs a type from the dropped namespaces. The main risk is extension methods or XAML-linked types that are resolved only through an import, so each removal still needs a look. The test is simply a clean build of the whole solution with no new missing-type or ambiguity errors, and the existing UI tests should behave exactly as before.